The build window lets a unit with no engineer points build when the location type's EP cost is zero, even though building spends the cost over the unit's engineer points. Only a unit that has engineers should be able to build.

Today the check that decides whether the unit can build tests three things. Every required research field must be held. The location type's PPCost must fit within the regime's ResPts. The EPCost must not exceed GetUnitEP(unr). If a type has an EPCost of 0, a unit with no engineers passes, because 0 <= 0 holds. The Build step then shares the cost out over the unit's engineer points, and with none there is nothing to share it over. That probably leads to a division by zero or to a build no engineer has paid for.

I am fetching GetUnitEP once into a local and adding the condition ep > 0. This is cleaner than a special case for zero EPCost, and it makes the rule explicit: no engineers, no build. The existing comparisons keep the same non-short-circuit And. A test should cover three cases: a zero-EP unit with a zero-EPCost type is refused, a unit with EP greater than zero is still allowed, and the EPCost limit is unchanged. The Build code itself may also deserve a guard, and that still needs a look.